In the message dialog builder inside the `Dialogs` class, the local variable holding the message body is named `text`, even though it is a `Label` or a `RichTextBox` control, not a string. That misleads anyone reading or extending the form. Give it a name that says what it holds, and do the same for similarly vague locals elsewhere. Behaviour should stay exactly as it is.

The form constructor builds its body control based on `context.RtfMessage`. When that is null or empty, it creates a padded `Label` with the trimmed `context.Message`. Otherwise it creates a read-only, borderless `RichTextBox` with the RTF. It then sets `Dock` to fill and adds the control to the form before the button panel. The variable is called `text`, but it holds a `Control`. A reader can easily mistake it for the message string, especially because `context.Message`, `Text` properties and `Button(...)` text arguments all sit nearby. I'm renaming it to `messageControl`. That states its role and its type, which `text` does not.

This is a pure rename across three uses: the declaration, the `Dock` assignment and `Controls.Add`. The add order stays the same, the fill control first and then the bottom button panel, so the docking layout is unchanged. I'm doing the same kind of cleanup in the commit-message prompt, renaming to `messageTextBox`, and in the review-comment parser, renaming `list` to `reviewComments`. There is no logic change, so no new test is needed. A quick manual check that the plain-text and RTF dialogs still render is enough.